In EnergyBall's update logic, the homing target position lives in a local named `v1`. That name says nothing about its role, so readers have to work out from context that it is the point the ball steers toward and checks for a hit. Give it a descriptive name without changing behaviour.

Right now the code copies `currentTarget.position` into `v1` and raises its y by 2.0. It moves the ball toward that point with `Vector3.MoveTowards` at 10 units per second scaled by `Time.deltaTime`. Then it treats a distance under 0.2 from the same point as a hit. The comments already call this the aim point, so the variable should be named `aimPoint` to match. That way the movement target and the hit check read as obviously the same location.

This is a pure rename inside one local scope. The offset, speed, threshold and the Skeleton check on `character.UnitType` all stay exactly as they are. I'm not changing the logic, such as adding a guard before `GetComponent<Character>()` may return null, because that would be a separate fix. No other file refers to a local, so nothing else changes. An existing behavioural test, if there is one, should still pass: a ball that reaches within 0.2 of the raised point should damage a non-Skeleton target exactly once.